When filtering the event field list, names that merely start with the same first character as the filter get a wrong highlight. The highlight is drawn from the start of the name even though the filter text isn't there. Only names that actually begin with the full filter text should be highlighted from the start. Other names should fall back to the normal search for the match.

Right now the branch that highlights from offset zero is chosen when field.FieldDisplayName starts with just the first character of txtFilter's text. With a filter like "ab", a name such as "Acme Number" (if casing matched) or "aXbY" takes that branch. lblTitleWidth is then filled with the first filter-length characters of the name. So the rectangle covers the start of the name even when the real match is further in, or only partly there. The comment even describes this first-character rule, which is the bug rather than the intent.

The fix is to test StartsWith against the whole filter text. Then the zero-offset path only runs when the prefix really matches, and everything else reaches the case-insensitive search that measures the text before the match. StartsWith with the default comparison is probably case- and culture-sensitive. So a name matching only in a different case now goes to the search branch, which handles it correctly. A bonus: Substring(0, filter length) on the name can no longer overrun, since the name is at least as long as the filter whenever the branch runs. I'll update the comment to match. A test should filter with "ab" against names "abc", "axb" and "xab", and check the highlight offset for each: zero for "abc", the found position otherwise.